Queued modifications can carry null replacement text, and every reader of the queue has to remember to guard against it. Deletions and replacements should always hold a non-null string, so that applying and decorating edits never depends on scattered null checks.

Right now the method that queues an edit skips no-ops, meaning an empty range with null or empty text. Any other edit is stored as given, so a deletion over a non-empty range can be queued with a null text. Because of that, the code that applies modifications defends against null in two places. One is the word-pattern comparison that decides whether an edit is a mere rename. The other is the length passed to cd.SetModified. s.Append(m.text) happens to accept null, but the other uses only work because of those guards. That fragility is the problem.

I plan to normalize null to an empty string once, at the moment the Modification is created. The queueing guard stays as it is, so a null-text deletion still counts as a real edit and still gets queued. After that, the apply loop can use m.text directly. I prefer this to keeping the guards at each read, because any new consumer of the queue would otherwise need to repeat them. Other places that build a Modification probably need a look to confirm they never pass null. A test should queue a deletion with null text and check two things: the resulting file text, and that the range is decorated as modified with zero length.